If a variable is written with the value it already holds but a different quality, the store drops the write today. It reports NoChange, or suppresses it by deadband. So a quality drop, such as a raw write marking a value Uncertain, never reaches subscribers. A change in quality alone should count as a real change and be applied.

In the store's write path, the deadband check and the equality check look only at the value. The deadband check runs when Deadband is above 0 and both sides are numeric. The equality check compares numeric values as doubles and returns NoChange. With the same value 1.0 and a new quality Uncertain, one of these two returns first, so the stored quality stays Good. Quality is part of the snapshot, so I think both checks have to be gated on the quality being unchanged, not only the equality check. For a plain Set the incoming quality is effectively Good. For SetRaw it is the quality passed in, so the comparison uses `isRaw ? quality : Good`.

The test should go through both gates together. I'll use a Double variable with Deadband 0.5 and default 1.0. A Set of 1.0 should be Applied and leave the quality Good. Then SetRaw of the same 1.0 with Uncertain must be Applied as well, not NoChange or SuppressedDeadband, and Get must report Uncertain.